Tests that create ScriptableObject assets such as AnalyticsManager and Inventory reach into private lifecycle methods like Awake, OnEnable and OnDisable through reflection. They do this to make the object behave as if it had been loaded with its serialized values. This is brittle and breaks silently when a method is renamed or made public. The tests should set up assets the way a real load would, without calling named private methods.

Right now the Metric helper creates an AnalyticsManager with CreateInstance and applies sendAnalytic, clearOnSceneStart and sendOnFocusLost through Set. Awake has already run by then, so it looks up the non-public Awake by name and invokes it again. The root problem is that CreateInstance runs the lifecycle before the test can inject field values. Re-invoking the method by string name couples the test to private method names and runs Awake twice.

Instead, I want a shared StandIn.Build helper that takes a setup action, runs the creation and field assignment inside it, and lets the lifecycle fire once values are in place. It probably has to defer activation and then fire the callbacks, but I still need to check how it will do that. The inventory save test has the same pattern with OnDisable and OnEnable, so it moves over too. There the save happens through destroying the old asset and reloading PlayerPrefs. Tests should confirm the settings still take effect and the inventory round-trips its counts.